The loading scene that the options page's logout passes through on its way back to the first scene has no test. I want coverage that it shows exactly one of its pages and then, after a visible wait, loads the requested next scene without throwing.

Logout from the options page goes back to the first scene through Menu_Loading, and its card pages draw cards from the shipped tables. So the test has to call LoadTables first, or a page could fail on missing data. I start from Menu_Main inside a StartupScene with the sound player in place. Then I ask Utility's Next_Scenes for "Menu_Download", wait two frames, and find the Menu_Loading object. Assert.Single on m_page_obj with activeSelf pins down that exactly one page is active, not zero and not several. I record Time.time and run until loadedLevelName is "Menu_Download". Checking that at least 1.4 seconds passed pins down the wait without tying the test to one exact duration. I wrap the scene change and the checks in Player.NoExceptions.

Landing in Menu_Download means the first scene's start-up runs. An earlier test's sign-in could have left MenuDirector set to log in at once, which would leak into whatever runs after this. So the first-scene helper, StartScene, also needs to clear m_bAutoLogin. Then every test that uses it gets a fresh start.